Code across the tree uses result names that AnalyzeErrorResultEnum does not define, such as Ok, Done, RepeatWithoutError, SessionLost and SignOff, so those callers do not build. The enum should offer every name they use without changing what the current members mean.

AnalyzeErrorResultEnum builds its members from flag bits. For example, FreezeGDS is Error | NoRepeat | BreakProcessing | TerminateSession, and Break is the same without TerminateSession. The callers expect a much larger set of names. I could rewrite every caller to use the existing combinations, but what most of those names should mean is unclear and there are many call sites. Adding the names to the enum is the smaller step. It also keeps the meaning of today's members as it is.

Ok and Done mean plain success, so they become aliases of OK. Every other new name gets its own power of two, from 512 up to 1073741824. That is the last bit an int enum can hold below the sign bit. I still need to check that 512 sits above every existing flag bit, so that tests like HasFlag(BreakProcessing) never match a new value. Nothing new carries a Description, so any code that reads that attribute needs a look too. A test should check that Ok and Done equal OK, that the new values are all different from each other, and that none of them shares a bit with Error, NoRepeat, BreakProcessing or TerminateSession.